The code that loads an existing target's filter criteria into the include and exclude lists stores the criteria's display name in a variable called `str2`. The name says nothing about what it holds. Anyone reading the two near-identical branches has to trace the `dtCrName.Select(...)` lookup to work out that it is the criteria name used as the label prefix. Similar opaque `temp`-style names are being cleaned up elsewhere in the project. I want this variable to say what it holds, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the block declares `string str2 = ""` just before it queries `TargetFilterApplicability` for the target's `ApplicableFor`, `EntityId` and `Include` rows. Inside the loop there are two branches, one for include and one for exclude. Each branch assigns `str2` from `dtCrName.Select("ControlId='" + criteriaControlId + "'")[0][0]`, the display name of the criteria control. It then uses `str2` to build the `"name:  value"` label. That label is added to `lstIncludeCriteria` or `lstExcludeCriteria` and written into the `Name` column of the row stored in `Session["grpList"]` or `Session["grpListEx"]`.

Nothing is broken here. The problem is only readability: `str2` hides what the value is. It sits next to `criteriaValueName`, `criteriaValue` and `criteriaControlId`, so `criteriaName` fits the existing naming and reads naturally in the concatenation. I'm renaming the variable in place. I could pull the repeated lookup and label-building into a helper, since the two branches are almost duplicates, but that would change structure and widen what needs checking. A plain rename keeps this a pure rename with no change in behaviour, the same as the `temp` renames going in alongside it.

The edge cases to watch are shadowing and missed uses. I need to make sure no other local or field in this method is already called `criteriaName`, or the declaration will clash or change which variable is meant. I also need to replace every use of `str2` in this scope. There are seven: the declaration, the two assignments, and the two label concatenations in each branch (the list item and `newCatRow["Name"]`). If I miss one, the compiler will catch it unless another `str2` exists somewhere in scope, so I'll search the method to be sure. Since the variable is declared outside the reader loop, its last value carries over between iterations. Renaming doesn't change that, and it doesn't matter because the variable is always assigned before it is read.

No other code should need to change, because the variable is local. The string literals, the `": "`-style separator with two spaces, the session keys and the column names all stay exactly as they are.

For testing, any check should confirm that opening an existing target with `ID` in the query string still fills both lists with the same labels. It should also confirm that `Session["grpList"]` and `Session["grpListEx"]` hold the same `GroupID`, `Name` and `id` values as before. The project building cleanly is the main guard against a missed reference.